When a catalogue record or cover is fetched with GetFileByURL(cURL, cNewFile), the response is read and returned as a string, but nothing is written to cNewFile. Callers that then open that file, such as the record import reading a downloaded MARC/MAB file, find nothing there. The downloaded content should land in the named file byte for byte, and the returned string should stay as it is.

Today myCHttp.GetResponse reads the response in blocks into aData, turns each block into a string with Mem2String and appends it to cr, then returns cr. It ignores its arguments entirely, so a target file name passed through from GetFileByURL has no effect. I want to take the first argument as cNewFile when it is present and otherwise treat it as NIL. I'll collect the raw bytes of each block in a MemoryStream next to the string. After the loop, if cNewFile is a non-empty string and something was received, I write the stream's bytes to that path. I keep the bytes rather than writing cr back out, because converting through a string can alter binary content such as cover images. Only the first nLen bytes of each block go in.

I'm also making the class partial so other parts of it can live in separate files. An empty response writes no file, so any existing file stays untouched. Tests should check two things: that a served document ends up in the named file unchanged, and that the function still returns the same string.